The routine that reads the saved log file back from persistent storage is hard to follow. Its locals have terse names like `b` and `val`, and the file declares a redundant alias for `Int64`. I want this tidied for readability, with the same behaviour when reading the log.

Right now the method opens the log under `Application.persistentDataPath` with a `BinaryReader` named `b`. It reads the whole stream into `val` by casting the `Int64` length to int, and decodes the bytes as UTF-8. On any exception it logs a warning and returns. The names say nothing about what they hold, and the `using Int64 = System.Int64;` alias at the top adds nothing. `Exception` is already used unqualified here, so `System` is probably imported already, and `Int64` should resolve without the alias. I still need to confirm that import at the top of the file.

This is a pure rename plus dropping the alias. I'll call the reader `reader` and the buffer `bytes`, and leave the read logic, the int cast and its comment, and the catch exactly as they are. Nothing outside this method should need touching. The file should still compile, reading an existing log should produce the same logged string, and a missing file should still only log a warning and return.